Ad handling has several problems. If a rewarded video is closed before the reward is earned, the background music stays paused. Once an interstitial fails to load, none is ever shown again, because nothing asks for a new one. The ad SDK may call back off Unity's main thread, but several handlers still do Unity work inside those callbacks: refreshing the 3D world's reward building, scheduling the reward retry, and resuming music and reloading after an interstitial closes. Music should resume after any video, interstitials should recover from a failed load, and all of this work should run on the main thread.

The file already has a pattern for this. SDK callbacks only set flags such as IsRewardVideo_Rewarded and IsRewardVideo_Close, and Update does the real work on the main thread. Not every handler follows it. Handle_Reward_Loaded calls Control_3DWorld.Instance.Refresh_RewardBuilding() directly. Handle_Reward_Fail calls Invoke("Load_RewardAD", 30.0f) from the callback. The interstitial close handler sets IsInterstitialClose and stores the sender, but then calls Manager_Sound.Instance.PauseBGM(false) and Create_Interstitial() itself. Nothing in Update checks IsInterstitialClose, so today that flag does nothing.

I'll extend the existing pattern rather than add a dispatcher or a queue of actions. That keeps the file consistent and needs only a few fields. I'll add IsRewardVideo_Loaded and IsRewardVideo_Fail. The loaded handler still sets State_Reward to Ready and clears nRewardFailCount, then sets its flag. Update clears the flag and refreshes the reward building if the 3D world exists, so the null check moves with it. The fail handler keeps its state and logging, but on the retry path it only sets IsRewardVideo_Fail. Update clears that flag and calls Invoke with the same 30-second delay. The branch taken once the retry count runs out stays as it is. For interstitials, Update clears IsInterstitialClose, resumes music and calls Create_Interstitial(), and the handler keeps only the flag and the sender. Each new flag is cleared before its work runs, so the work happens once per event.

The music bug has a simple cause. ShowRewardVideo pauses the BGM, and the comment says it resumes only in Get_RewardVideo_Rewarded, which runs only when a reward is granted. A user who skips the video gets silence. I'll resume music in the IsRewardVideo_Close branch of Update, next to Load_RewardAD, and update the comment in the show path to say music resumes on pay or close. When a video both pays and closes, PauseBGM(false) probably runs twice. I expect that to be harmless, but Manager_Sound's PauseBGM still needs a look to confirm.

For the interstitial, Check_Interstital returns false when adInterstitial.IsLoaded() is false, and never recovers after a failed load. The next time an ad is due and it isn't loaded, I'll call Create_Interstitial() before returning false. That shows nothing this time, but the following attempt can succeed. One edge case: if a load is still in flight, this starts a fresh one and replaces the pending object. That costs a request but shouldn't break anything. The alternative is retrying from an interstitial failure handler, which would add a second timer path, so I prefer the lazy approach.

Tests should pin down several things. With a no-fill setting at startup, Check_Interstital prints no "Ad shown". After clearing no-fill and waiting briefly, adInterstitial reports IsLoaded(). Music should play again after a rewarded video is closed without a reward. After a reward load failure, the retry should still be scheduled.